In the code that builds view models for group items, the local variable that holds the new FileVM, MailVM or FolderVM is called `o1`. That name says nothing, and it sits right next to `o`, the deserialized data object, so the two are easy to mix up when reading or changing the code. The variable should have a name that says it holds the view model made for the item's data. Behaviour must stay exactly the same.

The file builds view models in two places. One is the event handler, and the other is the loop over `g.Data`. Both follow the same pattern. `o` holds the deserialized data from `DataMapUtils.ToObject` (in the first place it is obtained outside the lines I am touching). Then `o1` starts as null and becomes a FileVM, MailVM or FolderVM, depending on whether `o` is an LFile, LMail or LFolder. If it is not null, it is added to `items` and `allitems`, and the ID is recorded in `containsChecker`. In the event path a `Contains` check also guards the add. The names `o` and `o1` look almost the same but hold different kinds of things, and that is the readability problem.

I'll rename `o1` to `dataVM` in both places. I'll also update the comment that names it, which says the variable stays null for data that is not a file, mail or folder. I'm not restructuring the chain of `is` checks. It has no else branches, so every check runs, but since the three types are probably unrelated only one can match. Changing that is separate work, and a pure rename keeps review trivial. I'm leaving `o` as it is to keep the scope small.

A cleanup in another file, where a caught `e1` becomes `ex`, fits the same spirit. In this file, I need to make sure no other `o1` or `dataVM` is declared in the same scopes, or the rename could collide or shadow. No new tests are needed, because behaviour does not change. Existing tests that check the right VM type gets added, and that duplicate events are ignored, should still pass.